The weighbridge lookup that matches a ticket to a material order, and then to an order item, filters on a bare Status == 0 to mean "live". Nothing in the query says what 0 stands for, and if the status values are ever reordered or extended, the lookup could silently match the wrong orders. The material order status should be expressed through the named material order status, so the intent is readable and tied to one definition. Matching behaviour must stay the same as today.

Today the ticket processing finds a MaterialOrder that is not deleted and has Status == 0. It must also match the booking reference, account and address. Its Date must be on or before TimeOffSite, and its expiry (or today) plus one day must be on or after TimeOffSite. The code then picks the first MaterialOrderItem for the ticket's product and outlet with Status == 0 and Deleted false. Both literals carry the meaning "live", but neither the query nor the nearby comments say so. A related duty-of-care query has the same habit for skip orders, where 0 means "active". I'm moving that one to the skip module's own status type at the same time.

I'll compare against (int)Zalronia.Core.Modules.Material.OrderStatusType.Live in both places. I'll qualify it fully rather than add a using, because a Skip.OrderStatusType also exists and an unqualified name could resolve ambiguously or to the wrong module. The cast to int keeps the comparison against the int column, so the order query should still translate the way it did. I have to confirm that Live really has the value 0; otherwise this quietly changes which orders match. The item query reuses the order-level enum on the assumption that items share those status values, and that also needs checking. The comments that still say "Status 0" should be brought in line.

A test should pin down two things. A live, in-date order with a matching live item is found. An order or item in any other status is rejected, so the ticket fails as before.